Enemies lose sight of a player who is plainly inside their sweep. The soldier, ball and bot cast a fan of rays, but only the last ray really decides whether the player is seen, so a player off to the side goes unnoticed. The cannon has two faults: it throws when no player exists, and it keeps firing through a wall once it has spotted someone. An enemy should notice the player when any ray of its sweep reaches them, and should stop seeing them when something is in the way.

In `Radar` on the soldier and the ball, each raycast sets FindP true on a player hit and false on a miss. A later miss therefore wipes out an earlier sighting, and a hit on some other collider leaves FindP as it was. The bot probably shares this logic, since the new test expects it to behave the same way. The cannon reads `closest.transform.position` with no null check, so it throws when no Player exists. It also never clears `findPl` when its ray hits something that is not the player.

My fix is to clear FindP once at the top of the sweep and let any player hit set it true. I prefer this to rewriting the sweep as a loop because it keeps the eight rays as they are. For the cannon, a null `closest` gives an infinite distance, and a non-player hit sets `findPl` back to false. One edge case needs care: after this, a wall in front counts as "not seen", not as "unchanged".

Tests should pin down both fixes. In the first, each player stands 12 away and 39 degrees to the left, where only the wide rays reach. The soldier's Animator must then have "Atract" set, and the ball and the bot must have moved toward their player. In the second, the cannon's shot count must stay flat after a wall goes up between it and the player. The home-and-look-around test now runs with no player at all and `closest` cleared, and its second wait drops from 20 to 10 frames. The squad test likewise untags the Enemy and clears each friend's `closest`, so that these scenes no longer depend on enemy or player lookups.